The sensor-polling windows (ADC meter, ADC read, ADC graph, Sharp IR collision and others) each carry their own copy of the same plumbing. Each one builds its own board selector, port and interval controls and timer, has its own connected-check in the tick handler, its own way of loading the settings back into the controls, and its own stop-on-dispose. The copies have already drifted in layout and in small details. I want these windows to share one common polling behaviour, so that each form only states which port and settings it uses and what to do with a reading. On-screen behaviour and saved configuration should stay as they are.

Right now the ADC meter form owns a WinForms Timer whose tick handler returns early when the EZB is not connected. Otherwise it reads the ADC port into `_reading` and calls `showValue`. In `InitializeComponent` it builds a board combo, a port combo bound to `ADCPort`, an interval number box bound to `ADCReadIntervalMs` that also sets `timer.Interval`, and a colour combo bound to `ADCMeterColor` that redraws on change. It also makes a 14pt value label and stops the timer on `Disposed`. `SetConfiguration` pushes each config field back into its control and then starts the timer. FormADCRead, FormADCGraph and FormSharpCollision repeat almost the same code with small differences: different coordinates, a title that shows the port, and a collision limit with a movement action.

The fix is not any one bug. The pattern itself is copied into every sensor form, and each copy is a place for the connected-check, the dispose-stop or the config sync to be wrong. I'm pulling it into a shared `SensorPoll` helper. It is built with the owning form, a getter for the current EZB (the board can change, so it must be a lambda and not a captured instance), the read callback, and the name of the interval field. The helper adds the board selector itself and owns the timer, including the connected guard and stopping on dispose. It gives the form `AddList`, `AddInterval`, `AddReading`, `AddCollision`, `ShowDistance` and a `TitlePort` option for the read form. Controls bind to config fields by name, and the helper probably reflects over the field type to fill a combo from the enum. `Show(cf)` then replaces the per-field pushing in `SetConfiguration`.

I could have put this in a FormMaster subclass or added more `Add*` helpers to FormMaster. But not every FormMaster form polls, and composition keeps the timer lifetime in one object. The helper already on FormMaster, `AddLabel`, is still used here beside the multiplier and unit text boxes, which stay form-specific.

In the meter, `read` becomes just the ADC read plus `showValue`, because the helper does the connected check. The colour list is added with a null label. I keep the returned ComboBox so I can hook `SelectedIndexChanged` to redraw, since a generic binding won't know the meter needs repainting. The value label comes from `AddReading`, which probably applies the same 14pt font. Things to watch: `Show(cf)` must set the controls before starting the timer, so that index-changed handlers run against a loaded `_cf` and the first tick uses the saved interval. The colour redraw can fire while loading, which is harmless because `showValue` only uses `_reading` and `_cf`. Because the board selector lives inside the helper, the EZB getter has to be read at each tick.

The other sensor forms need the same conversion: ADC read with `TitlePort`, the graph, Sharp collision through `AddCollision`/`ShowDistance`, and probably the ping/ultrasonic forms that share `CollisionDetectionValue`. The helper's reflection on field names must match the ConfigurationForm fields exactly. A misspelling would only fail at runtime.

Tests should check four things. Loading a config restores board, port, interval and colour. Changing each control writes back to `_cf` and sets the timer interval. No read happens while disconnected. The timer stops when the form is disposed. For the meter in particular, changing the colour should redraw right away without waiting for a new reading.